The guild code that updates the mutual-task (MTask) state notifies the experience panel through an old update-type enum on ExperienceMode. That no longer matches how ExperienceMode receives updates, so the file does not build. The activity 188 button should still refresh its match state.

When the MTask info arrives, the handler sets IsMTaskOpened and MTaskTime, raises UPDATE_MTASK_INFO, and then tells ExperienceMode to refresh activity button 188. It does this through DataUpdateWithParam with (int)ExperienceMode.UpdateType.BUTTON and an ExperienceActBtnUpdateEvent. ExperienceMode is being reworked in the same pass and now takes a plain int code for the button-state refresh, UPDATE_EXPERIENCE_BTN_STATE. I should confirm that constant exists before I rely on it. I will keep the event payload unchanged, so listeners still get activity 188 and IsMTaskMatch.

The file also has two usings, com.game.module.core and Game.Module.RoleStage, that it probably no longer needs. They may now point at namespaces that are gone. I will drop them and then check that nothing else in the file resolved through them. A test should open the MTask state and check that the experience panel's 188 button updates when the match flag changes.